When a GPS track is imported or the telemetry source is switched, the timeline's smart highlights are not rebuilt from the new telemetry. So the speed effects dialog can show stale or missing slow-motion zones until the video is reopened. The highlights should reflect the new track immediately.

Both paths in TelemetryViewModel, the source change and the import that sets TelemetryOrigin, do the same thing. They reset Telemetry.Instance, await SetupTelemetryAsync and raise SourceChanged. Nothing tells the timeline to recompute its smart highlights from the freshly loaded Telemetry.Instance.TelemetryData. Whatever feeds the speed zones therefore probably still holds the previous (or empty) data. I'll call App.ViewModel.TL.ViewModel.LoadSmartHighlights with the new data right after setup in both places. I'll put it before SourceChanged, so listeners that react to that event already see current highlights. Relying on SourceChanged subscribers instead would tie correctness to who subscribes, and it's unclear whether the timeline does.

The timeline or its view model may not exist yet, so both calls use null-conditional access. The reset-before-setup order stays as it is. A test should import a GPX whose recorded speeds drop from 10 to 2 after five points. It then opens the speed dialog and checks that the summary starts with "1 slow-motion zone ·" without reopening the item.